The AnalyseType and BusinessType enum members are being renamed in the shared business interfaces so their names match what they represent. Examples are Kosten instead of Kostenlijst, Accommodaties instead of Accommodatielijst, and KostenDagrapportage instead of DagrapportageKosten. The frmMain favourites code still refers to the old names and no longer compiles. It should be brought in line without changing how favourites open or which ones are listed.

In this part of frmMain, opening a favourite switches on varItem.Type. For the three analysis views (costs, accommodations and the daily cost report), it calls the matching Set* method, applies varAnalyse.Layout on top with SetCurrentLayout, and exits before the print-preview path. When favourites are listed, a Case filters the analysis-view types: Accommodatielijst, Kostenlijst, Dagrapportage, DagrapportageKosten and Reserveringen. These are added only if GebruikerBeheerController.ActieToegestaan("Planbord.Analyse") passes. The enum members used there are being renamed, so the old identifiers must go.

I am only swapping identifiers. Dagrapportage and Reserveringen keep their names. The control flow, the Exit Sub placement, and the "Planbord.Analyse" check do not change. The same rename touches the tree-node tagging, the report factory and the BusinessType change-notification handling, so those sites need updating in step. I should also search the rest of the project for leftover references. Favourites are probably stored with their type, so I still need to check whether the underlying numeric values stay the same. If they do not, saved favourites would map to the wrong view. A test should confirm that a stored favourite of each analysis type still opens the right view with its layout, and still appears in the list only when the user has the analysis right.